In ExceptionVisibility, the local holding the SillyValuables CustomLogHandler.LogException method is called `patch`. That is confusing next to Harmony's own patch vocabulary, because it is the target being patched, not a patch. It should be named for what it holds so the hookup reads clearly and matches sibling modules.

Right now Apply resolves the nested type "SuprimirLogsUnity+CustomLogHandler" from the SillyValuables assembly. It looks up the declared "LogException" method into a variable named `patch` and looks up the "originalHandler" field into `_original`. If either lookup fails it returns and leaves the handler alone without logging. Otherwise it installs Prefix through harmony.Patch. Passing something called `patch` into harmony.Patch reads as though a patch is being applied to itself. I'll rename it to `logException`, after the method it holds. That matches the counterpart ExceptionVisibility in the ValuablesPatchpack namespace, which is getting the same rename from `method`.

This is a pure rename. The null checks, the silent early return and the prefix registration stay exactly as they are, so behaviour does not change. Nothing outside the method refers to the local. The only thing to confirm is that every use within Apply is updated. No new test is needed beyond the existing build and any Apply coverage continuing to pass.